The report-download code and the sheet manager code carry needless clutter. There are temporary variables that are returned at once, redundant parentheses, a field assigned twice in one constructor, and a lookup through the global add-in instance when the local task pane is already available. Tidy this without changing behaviour.

In the reports code, the wrapper around CreateInternalAsync awaits into a local named result and then returns it. The success branch builds an XlsxResult into xlsxResult and returns it afterwards, and it wraps the awaited ReadAsByteArrayAsync call and the ContentDisposition.FileName read in extra parentheses. I plan to return the awaited value directly, return the object initializer directly, and drop those parentheses. The try/catch still encloses the await, so exceptions still reach the existing catch. A null ContentDisposition would still throw exactly as it does now. I am not guarding against it here, because this is a tidy-up only.

The related sheet manager code assigns _tableLayoutPanel twice, so one assignment goes. It also finds SheetTable through AddinModule.CurrentInstance.SheetManagerTaskPane even though taskPane is already in hand. Using taskPane is probably the same object, but I should confirm that. Existing behaviour tests should still pass: a successful download returns the content and file name, and a failed one goes down the else path.